When the saved list of optimized PC games can't be read, for example because the file is locked or briefly unavailable at startup, applying or removing a game profile later overwrites that file. Every game id it held is lost. The list on disk should survive this and be picked up again once it becomes readable.

The service keeps `_optimizedGameIds` in memory and saves it to optimized.txt in DataDir by writing to a temporary file and moving it over the destination. There is an `OptimizedStateReadable` flag, and `TryReadOptimizedIds` fills the set and reports whether the read succeeded. The save path, though, writes whatever is in memory regardless of that flag. If the initial read failed, the in-memory set is empty or partial, and the first profile apply or remove replaces the real list with it.

I'll make two changes. The save returns early while the state is unreadable, so it never writes over ids it never saw. At the top of both the apply and the remove operations, inside the existing lock, I'll retry the read; when it succeeds it merges the on-disk ids into the current set and clears the guard. I prefer retrying over refusing the operation, because the apply or remove still goes ahead either way. I'd want tests for two cases. With an unreadable file, the contents must stay intact after an apply. Once the file becomes readable, the next apply must merge its ids with any added in memory, assuming `TryReadOptimizedIds` adds to the set rather than replacing it, which I still need to check.